The shortest-path highlighting code names its locals inconsistently. Some carry a leading underscore (_preVertex, _edge, _start, _end), which reads like the naming for private fields. The list is called shortestPaths even though it holds a single path. Sibling code has the same kind of slip, such as the misspelled selectedVeritces. I want local names that are plain, accurate and consistent across the graph controllers, so the code reads clearly. Behaviour must not change.

ShowShortestPath runs BFS between two vertices and walks the returned vertexList. It marks each vertex. For each consecutive pair it asks the graph for the joining edge through GetEdge and selects that edge's edgeObject when the edge is not null. The string overload looks up both vertex objects by name and delegates only when both are non-null. The logic works. The trouble is the names. Locals prefixed with an underscore look like fields, and shortestPaths suggests a collection of paths rather than one ordered path.

I'm renaming locals only. shortestPaths becomes path, _preVertex becomes preVertex, _edge becomes edge, and _start and _end become start and end. Inside the string overload, start and end don't clash with the parameters, which are startName and endName. In the other overload, start and end are already in scope, probably as the Vertex parameters passed to FindShortestPath, so I must not reuse those names there. Adding edge alongside vertex in the loop is fine. In GraphController the loop variable is already called edge, so the graph-side lookup needs a distinct name, graphEdge, rather than a bare underscore-free copy. In SelectionController I'm only fixing the selectedVeritces spelling. I'm also tightening the comment on edge recolouring, which should say plainly that edges take their end nodes' new colours.

Nothing observable changes. The existing comment notes that GetVertex returning null throws before the null checks run, and that remains true, since I'm not altering control flow. A test only needs to confirm that path highlighting still marks the same vertices and edges, and that the project compiles with no name shadowing.